The monthly leave breakdown report puts values in the wrong columns. "Pénzben megváltott" shows the days taken under the code, "Maradék" shows the net paid-out days, and "Kivét" shows the remaining balance. Each column should show the value its name describes, so that readers can trust the report.

In the anonymous row object built inside the `TavNap != 0 || TavolletAzon != -1` branch, the values are rotated. `PenzbenMegvaltott` gets `TavNap`. `Maradek` gets `pmn - ppn`, the paid-out days minus the withdrawn ones. `Kivet` gets `vegessz - TavNap - pmn + ppn`, which is really the remaining balance. The fix is to reassign them. `PenzbenMegvaltott` takes `pmn - ppn`, `Maradek` takes the entitlement formula, and `Kivet` takes `TavNap`. I also update the worked example in the comment, and the note about which fields are per relationship and repeat on every code row: that is now `OsszesKiveheto` and `PenzbenMegvaltott`. I keep the property names and fix only the values, so the report layout probably still binds by name, but the column headers and any totals that sum these fields still need a look.

The tests should pin the new meaning. Assertions that checked `Kivet` for the remaining balance (15 and 16) move to `Maradek`. For the single-code run with `TavolletAzon = 18`, `PenzbenMegvaltott` must now be the net paid-out figure, 1, rather than the 0 it showed before.